Opening registry subkeys through our OpenSubKey helper leaks native handles. The RegistryKey it returns never closes the handle it wraps, so every call leaves a handle open for the life of the process. The write-value routine that uses it also never closes its key. When opening fails, the exception reports whatever the thread's last error happens to be, not the code the registry call actually returned. Keys should be released properly, and failures should report the real cause.

Today OpenSubKey calls RegOpenKeyEx and, on success, passes the raw handle to PointerToRegistryKey with pOwnsHandle set to false. That flag goes straight into the SafeRegistryHandle constructor, so the wrapped key never closes the handle when it is disposed or finalized. The comment there already says so. The fix is to pass true, so the RegistryKey owns the handle from RegOpenKeyEx and its Close or Dispose releases it. I'm not making callers close the raw handle themselves: the safe handle already exists to tie the handle's lifetime to the key, and a finalizer backstop is better than relying on every call site. The comment in PointerToRegistryKey describing the false case has to be updated to match.

The error path has a separate problem. RegOpenKeyEx returns its status directly and does not set the thread's last error. So the parameterless Win32Exception constructor picks up an unrelated code. Passing retCode into the Win32Exception fixes the inner exception's message and NativeErrorCode.

Once keys own their handles, the caller that calls SetValue should close its key right after the write. Otherwise the handle waits for finalization. Other callers of OpenSubKey probably deserve the same look for missing Close or using. Ownership changes this for them too, as they will now release on dispose. Tests should check two things. First, opening and disposing many keys does not grow the process handle count. Second, opening a nonexistent subkey yields an inner Win32Exception whose NativeErrorCode equals the code RegOpenKeyEx returned.